The solution does not build. Several windows call the diagnostic logging helpers with argument lists that don't match their current signatures. The Mercado Pago Point settings window calls `MpDiagnostics.BuildExtra` without the leading currency argument when it checks status, links the account, lists terminals and assigns a terminal. Other windows use parameter names the helpers no longer accept, or pass the same named argument twice. I want every call site to compile against the current helpers. The logged messages, results and user-facing texts should stay exactly as they are, so failures keep being recorded with their diagnostic details.

In the Point settings window, each failure path logs through `AppLog.Advertencia` or `AppLog.Error` and builds the extra data with `MpDiagnostics.BuildExtra`. The status check, the account-linking catch, the terminal listing and the terminal assignment all call it as `BuildExtra(ex: ex)`. The invalid-link branch calls it with no arguments at all. Elsewhere the helper is called with a first positional value: the QR charge paths pass `solicitud.Moneda` or `row.Currency`, and the QR setup window passes `null`. So the first parameter is probably a currency with no default. That would make every call here that leaves it out fail to compile.

I could give that parameter a default of `null` inside `BuildExtra` and leave this window alone. I'd rather fix the call sites. Callers that do have a currency already pass it, and the QR setup window already writes `BuildExtra(null, ex)` when there is none. Passing `null` explicitly keeps the two windows consistent. It also makes it visible that these Point operations have no currency to report. If the parameter were optional, a future caller that does have a currency could drop it without anyone noticing. So in this file I pass `null` as the first argument and keep `ex: ex` named where an exception exists. The calls become `BuildExtra(null, ex: ex)` in the four catch blocks and `BuildExtra(null)` in the invalid-URL branch. The module and operation names, messages, `"FALLA"` results and the friendly texts sent to `AplicarMensaje` and `AplicarEstado` stay untouched.

Other files have the same kind of breakage, and the build will not pass until they are fixed too. In the QR setup window, two `AppLog.Advertencia` calls pass `extra: null` followed by a second `extra:`. The duplicate has to go, keeping only the `BuildExtra(null, ex)` value. The QR charge code uses `additionalData:`, `exception:` and `extras:`. These have to become `extra:`, `ex:` and `more:` to match what the helpers accept now. One focus-preferences call uses `data:` where `extra:` is needed. The confirm-sale metrics call uses `durationMs:` where the parameter is `duracionMs:`. I'll rebuild and go through any remaining errors, because further call sites may have drifted the same way.

The edge case to check is `BuildExtra` getting `null` for the currency. It still needs a look to confirm it skips or blanks that value rather than throwing. A diagnostic helper that throws inside a catch block would hide the original failure and break the friendly message the user sees. The same goes for the no-exception call on the invalid-link path: it must produce a usable dictionary, or at least a harmless one, without an exception to draw from.

A test should pin down that `BuildExtra(null)` and `BuildExtra(null, ex: someException)` both return without throwing. It should also check that the second one still carries the exception details the logs rely on. Beyond that, the solution compiling cleanly is the main check. A quick manual run of a failed status check and an invalid linking URL should show a log entry with result `"FALLA"` and the same user message as before.